The loop that turns loaded sales operations into outgoing invoice documents is noisy. It uses a fully qualified generic list type, an unclear lambda parameter name, and a redundant cast. I want it tidied for readability, with exactly the same documents produced for every file.

For each operation loaded by OperationLoader.Load, the loop creates a list of ExternalDocument and registers it in sales under the operation's key right away, so that files with no rows still get moved to Processed. It then fills the list with ExternalOutgoingInvoice instances mapped from each row's DocumentNumber, CustomerCode and IsToDelete. The declaration spells out System.Collections.Generic.List even though the same line already uses the short List form. The lambda parameter is named operation1, which reads like a collision workaround for the outer operation. The trailing Cast<ExternalDocument>() does nothing useful, because List<ExternalDocument>.AddRange accepts an IEnumerable<ExternalDocument>, and covariance lets an IEnumerable<ExternalOutgoingInvoice> be passed straight in.

I will shorten the type name, rename the parameter to documentOperation, and drop the cast. I am keeping the early sales.Add before AddRange, since its comment explains why empty files must still be registered. The mapping itself stays the same. A test should check that each key maps to the same invoices as before, including an empty list for a file with no rows.